In a raid, pressing Revive on the defeat popup does not reach the raid. The request goes out on the battle link, so the Raid server never sees it. When the whole party is down, the player gets no clear refusal, and it is not pinned down that no gems are taken. The revive request should go to the raid's own server while in a raid. When the party is wiped, that server should refuse with ALL_DEAD, charge nothing, and let the failed raid end as before, returning the hero to town.

Today DefeatPopupState handles OnClickDefeatRevive by always calling REQ_Revival on NetworkManager's Battle proxy to hostID1. A raid runs over its own link, NetworkManager.Raid, so a revive pressed during a raid goes to the wrong place and the Raid server never counts it. My fix is to pick the link: when the Raid link exists, send REQ_Revival on its proxy to HostID_Server, otherwise keep the battle path. I am not adding a raid-specific message. The Raid server already answers REQ_Revival in the same RES_Revival shape, so the popup's existing handling of the reply, which revives the avatar and closes the popup, stays as it is.

The edge case that matters is a wiped party. The Raid server should refuse with RevivalResult.ALL_DEAD, which the client's alert shows as "RevivalResult.ALL_DEAD (2108)", and it must not deduct revival_Cash. Once the alert is dismissed, the raid still has to reach RaidState_ResultFalied and offer BtnConfirm. To make that reachable in a test, I give the fake server's raid a longer ResultSeconds (10) so the failed result does not close the popup before the revive is tried. Whether the fake Raid server already implements the ALL_DEAD refusal still needs a look.

The test Raid_party_felled_ends_failed_and_returns_to_town should pin down four things. The alert shows exactly that text. The Raid server receives REQ_Revival once. REQ_RaidExit still arrives after confirming. The hero's Cash, read under Server.Sync, remains 100 once back in town, which proves no gems were charged.